The parameter-profile queries select profile rows whose node/value number matches a given one, and data-list rows whose node/parameter number matches. They rely on the `==` operator of `StructNodeValueNum` and `StructNodeParameterNum`. The meaning of that operator for these structs is being reworked alongside other node-handling changes, and these lookups must not quietly start matching differently. Profiles and their print data should still be found for exactly the node and number they belong to.

Three LINQ queries in this file join on node identifiers with `==`. The first filters profile rows by `structNodeValueNumP == structNodeValueNum0`. A nested query matches `valPfl2Row.structNodeValueNum` against each row's value number. A third matches `prmPrf2Row.structNodeParameterNum` against `structNodeParameterNumDL` to pull the show/print data. What each match needs is the plain "same node, same number" test.

These structs also provide `CompareTo`, and an ordering comparison that returns 0 is the most direct way to state "same key." `orderby` here orders by `classParameterProfileP`, not by these types. I'd rather not depend on `==` here, because its behaviour for these structs may shift with the wider node changes, or the operator may go away. I could compare the fields by hand, for example `M_uNode` and `M_uValNum`. That would copy the key definition into three places, and the copies would drift if the struct gains a field. So `CompareTo(...) == 0` keeps the key logic inside the struct. I still need to confirm that `CompareTo` on both structs compares every field that identifies a node entry.

Empty or default structs need a look: two empty values must compare as equal under `CompareTo`, just as they do today under `==`. Any other place that uses `==` on these structs should be reviewed in the same way. A test should build profile and data-list tables with several nodes and numbers and check that each query returns only the rows for the requested key. It should cover neighbouring keys that share a node but differ in number, so they do not match.